The sign-file summary code in the package validator is hard to read. It looks up an X509Certificate near the top of the summary routine and never uses the result. Inside the signature loop the certificate and its extensions carry names like signFileCert2, ext and ext2, which suggest an earlier version that no longer exists. Elsewhere there are throwaway copies and names such as workingDir and c2. I want this cleaned up so that each name says what it holds and no unused work is done. The summary and the policy check must behave exactly as they do today.

Right now the summary routine calls GetElementsByTagName("X509Certificate", dsig) on the whole signFileXml and passes the result through first() to get signFileCert. That variable is never read again. The certificate that actually feeds the summary comes from inside the signature handling. There, certStr is decoded into signFileCert2, and from it the code fills Subject, Certificate, SubjectAlternativeName, CertificatePolicies, ValidFrom, ValidTo and IsNashCert. The "2" suffix is only needed because the unused signFileCert holds the plain name. Once I delete the dead lookup, I can rename signFileCert2 to signFileCert without any clash.

The two extension variables have the same kind of problem. ext2 holds the result of GetExt with SAN_OID and ext holds the result with POLICIES_OID. The numbering is backwards and tells the reader nothing, so I'll call them sanExtensions and policyExtensions. In CheckCertificateHasPolicy, c2 is a one-element X509Certificate2Collection used for a FindByCertificatePolicy search, and certificates is a clearer name. In the zip-reading code, workingDir is just a local copy of workingDirectory taken before the Where lambda. The lambda can capture workingDirectory directly. Unless that name is reassigned somewhere in the method, which I should confirm, the copy adds nothing.

The one change here that isn't a pure rename is dropping the top-level lookup. first() is the project's own helper, and I still need to check what it does with an empty node list. If it throws when no X509Certificate element exists, then today a sign file without one fails at that early line. After the cleanup it would fail later or not at all, depending on what the signature branch does. I expect first() returns null or an empty string, in which case removing the call has no visible effect. I'll read it before settling on this, rather than preserving a call whose result nobody uses.

I'm deliberately not restructuring further. For example, I'm not pulling the certificate parsing out into its own method or changing the try block. The goal is readability with identical output, and a larger reshuffle would make that harder to verify. Everything else in the touched code stays as it is: the Find call, the Count == 1 check, the date parsing and the IsSignFileEntry filter.

For tests, I'd pin down the summary produced for a known signed package. That means Subject, SubjectAlternativeName, CertificatePolicies, ValidFrom, ValidTo and IsNashCert, compared field by field before and after. I'd also test CheckCertificateHasPolicy with a certificate that carries the policy, one that doesn't, and a null certificate. Finally, I'd add a case for a sign file with no X509Certificate element, so the effect of removing the early lookup is recorded rather than assumed.